The format context menu builder copies each foreach variable into a separate local before using it in the click lambda. Modern C# already gives each iteration its own variable, so the copy is just clutter. It should go, and choosing PNG, JPEG or WEBP must still set the chosen format on the target.

Today the loop over "PNG", "JPEG" and "WEBP" copies `f` into `captured`. It then passes `captured` both as the menu item text and into the click handler, which calls `belmeno_ParseFormat` and then refreshes the estimate and invalidates the list. That pattern dates from when a foreach variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so the lambda can close over `f` directly and each item still parses its own string. This is part of a wider tidy-up that drops redundant casts and locals in other files. I am only removing the extra name. A plain for loop with an index would still need the copy, so foreach stays.

I should probably confirm that the project compiles with C# 5 or later. It likely does, but that is worth a quick check. A test or a manual check should click each of the three items and confirm that `OutFormat` on `belmeno_fmtMenuTarget` matches the clicked label, not always WEBP. It should also confirm that nothing happens when the target is null.